The SeltaZa conformed synchronizer no longer builds against the current core library. The per-system sync permission checks use data type names that no longer match the integration config, and the way it gets a conformed database context is not defined in this class. The synchronizer also has no way to run its plain table relationships, such as staging equipment types as service database categories or adding customer addresses to the conformed database. I want the job to compile, resolve and run those relationships on the database that holds their destination table. Each should apply its setup and insert together, and log what it inserted.

Today the run method reads four permissions up front through `integrationConfiguration.ConfSyncAllowed`, one per data type, and applies the same values to the whole run. The project, cost code and employee checks use singular members of `IntegrationConfigHack.Datatype`. The enum now names them in the plural, `Projects`, `CostCodes` and `Employees`, while `Equipment` keeps its name. So those three calls have to follow the rename, and the equipment check stays as it is. The cost code step already passes `GetConformedContext()` into `JobPhaseToCostCode`, but nothing in this class supplies it, so I add a small private helper that returns a new `AccountDbContext`.

The larger gap is running relationships that are not service-database-to-conformed. The base class has an `ExecuteInsertAsync` for `SdbToConformedRelationship`, but relationships like the equipment-to-category and customer-to-address ones are plain `TableRelationshipDefinition`s. Their destination is a service database table or the conformed addresses. I give this class its own `ExecuteInsertAsync` overload for those. There is a catch: once a method with that name is declared here, C# overload resolution prefers the derived class's candidates and stops considering the base one. That would break the existing calls to the base insert. So I also redeclare the base signature here with `new`, carry over the same constraints (`IServiceDatabaseObject` source, `ConformedBase` target), and forward it to `base.ExecuteInsertAsync`. With both candidates declared in this class, the compiler picks between them by argument type and constraints. Renaming the new method would also work, but it would read less naturally beside the existing insert calls.

For the plain overload, the relationship does not say which database to run on. Its table provider does. I cast `TableProvider` to `SqlGenerator.EntityTableProvider` and take the first of its `Contexts` whose DbSet types include `TDestination`, which is why I need `System.Linq`. If no context maps the destination, `First` throws. That is what I want, because a misconfigured relationship should fail loudly rather than write to the wrong place. The cast likewise assumes an entity-backed provider, and that is worth confirming for every relationship I wire in.

In that context I open a transaction, run each of `GetSetupScripts()`, then execute `GenerateInsertSql()`, and commit. If any statement fails, the transaction is disposed without a commit, so setup work never lands without its insert. I log the relationship's type name at the start and the returned row count at the end, matching the style of the rest of the job.

Tests should pin down the generated SQL of these relationships. The category insert should target the service database's `Categories`, use `DISTINCT`, join on the trimmed equipment type, and filter by organization. The address insert should start with the organization column and key on it. A job-level test should confirm the conformed synchronizer still resolves from the container the connector builds.